Several test classes in the printing test project each build their own test credential from the same 43-character string of 'a'. GatewayTests and WorkerTests keep a private static field for it, and JournalTests creates one inline. That is the same fixture written three times. If the credential format or a valid test value ever changes, every copy has to be found and updated, and one of them could easily drift. I want a single shared test credential that every test uses, kept alongside the other shared fixtures such as the binding and artifact helpers. Test behaviour should not change.

Right now GatewayTests declares a private static readonly PrintCredential built from new string('a', 43). It passes that credential to PairAsync, ActivateAsync, ClaimAsync and DownloadAsync on gateways backed by a stubbed handler. WorkerTests has an identical private field and hands it to PrintAgentWorker. JournalTests builds the same credential inline when it creates a LocalPrintProfile. None of these tests cares about the credential's value. Each only needs something the PrintCredential constructor accepts. So three copies of one magic value is pure duplication.

PrintContractTests already acts as the shared fixture holder. It exposes an internal static Binding and an Artifact helper, and GatewayTests and WorkerTests already call these as PrintContractTests.Binding and PrintContractTests.Artifact. Putting an internal static readonly Credential next to Binding fits that pattern. I could add a separate fixtures class instead, but that would split the shared test state across two places for no gain. A base test class would force inheritance onto classes that don't need it. Reusing the existing holder is the smallest consistent step.

In GatewayTests I drop the private field and point every call at PrintContractTests.Credential. That covers the pairing refusal for the wrong origin and for a bad secret, the 429 activation, the 204 idle claim and the HTML download that must surface as 502. The private field in WorkerTests goes too, and the PrintAgentWorker construction uses the shared value. In JournalTests the inline new PrintCredential becomes the shared one. The value stays exactly the same, so none of the assertions change. I need to check that nothing else in the test project constructs its own credential. It also matters that the field is readonly and PrintCredential probably has no mutable state, so sharing one static instance across test classes that xUnit may run in parallel should be harmless. That is worth a quick look at the type to be sure.

No new tests are needed, because this is a pure refactor. The existing tests are what pin it down. The pairing and transport tests should still check the same status codes (502, 429, 502) and the null claim. The worker and journal tests should behave as before. If they all pass unchanged, the shared credential is a faithful replacement.